The configurator leaves things behind when a device exchange is interrupted. If a write is stopped or fails, the COM port the write opened for itself can stay open, which blocks the next connection. Starting a new read or write does not always end an earlier thread that is still waiting for the device, so two threads can talk to the device at once. The GPRS connection is not fully closed after its exchange. On the outputs grid, an output switched to LED and then back to another type keeps its cells locked. All of these should clean up or reset properly.

Today `write_to_device` closes its own port `local_sp` only on the normal path, and only when `serialPort1` is not open and `stopCommunicating` is not set. A stopped write therefore leaves the port open. So does an abort, because the `ThreadAbortException` goes past the close. The same happens in the reader in the other file. I want the close in a `finally`, keeping the `!serialPort1.IsOpen` guard so a borrowed `serialPort1` is still never closed here, and dropping the `stopCommunicating` exception. I still need to check that nothing after a stop expects that port to remain open. The comments that describe the old rule need rewording.

The thread checks are the deeper problem. Both button handlers and `stopThreads` test `ThreadState == ThreadState.Running`. A thread blocked on the port or the network is in a wait state, not `Running`, so it is never aborted, and a second writer can start alongside it. The read handler also aborts `Stopped` threads, which does nothing useful. I could list the extra states, but `IsAlive` says exactly what I mean: the thread has not finished yet. Together with the `finally`, an aborted thread now also frees its port.

There are smaller leaks in the GPRS exchange. It calls `server.Stop()` but never closes the accepted `client`, so I close that too. In the other file, a GPRS reply was taken from a single `Read`. I loop until the last byte read is a line feed, the stream returns 0, or the 1024-byte buffer is full. The tooltip readers and the flash file stream also need closing.

In `dataGridView4`, choosing "Светодиод" locks cells of the row. Choosing any other type currently only adjusts the pulse-length cell, so the cells locked by the LED type stay read-only with their locked colour. For any type other than LED, I reset every column from index 1 up: `ReadOnly` false and the back colour back to `SystemColors.Window`. The existing branches then run, so "Триггер" and "Включен" still lock `exits_dlitelnost_impulsa`. The test should set the first output to LED, then to "Триггер", and check that among the columns after the first, only the pulse-length cell is read-only. The existing check should still show the fourth output falling back to "Импульс".